The file logger fails when it is given a bare filename with no folder part, such as "log.txt". It should accept such names and write the log in the current working directory, so callers don't have to supply a full path.

Both constructors set Filename and then check Directory.Exists(Path.GetDirectoryName(filename)). When the directory is missing they call Directory.CreateDirectory so that a later File.AppendText does not fail. With a bare filename, Path.GetDirectoryName returns an empty string (or null for some inputs). Directory.Exists then reports false, and CreateDirectory is handed that empty or null value, which throws. So a plain name like "log.txt" kills the logger in its constructor.

I'll guard the check in both constructors with string.IsNullOrEmpty on the directory name. In that case nothing is created and the file resolves against the working directory. I'm not wrapping CreateDirectory in a try/catch, because that would also hide real failures for actual paths. Calling GetDirectoryName several times is cheap, and it keeps the edit small. A test should construct the logger with a bare filename and check that no exception is thrown and that writing works. A second test should check that a path with a missing folder still creates the folder.